The battle result screen no longer lines up with the data and UI classes it reads from. The opponent's name, icon and power, the lost-unit and no-reward hints, the instance stars, hero experience, the opponent's hero view, and the buttons that jump to equipment, artifacts, heroes and the shop all point at members under names those classes no longer use. The screen should read the same information, and hand off to the other frames the same way, through each class's current members, so the result screen builds and behaves as before for every battle type.

The result wrapper does a lot of reaching into other classes' static state. For arena it takes the opponent from `DataSysBattleList.instance.userSimple` and the two army lists from `DataSysPlayBackData.instance`. For loot it uses `DataSysPlayBackData.lootResult` and `attackResult`. It computes power through `PowerRankManager.instance`. The hints read `BattleResultFrame.m_battleResult` and `m_rewardItemIDs`, and the stars come from `Battle3DState.result.lockStarCount` and `BattleResultFrame.m_starCount`. The navigation handlers set `BuildingState.m_nWhichFrame` and `m_frame201Tab`, plus fields on `HeroInformationFrame`, `HeroToBattleFrame.instance` and `ArtifactFrame`.

Those owning classes now expose this data under other names. Battle3DState, for example, holds `instanceConf` and `raidInstanceConf` as statics. Other callers are also moving to fill `HeroToBattleFrame.strThis.allHeros`, `allEquips`, `allArtifacts` and `maxHero`, and to read `datasysUser.user` where Battle3DState used `userData`. So the wrapper is one piece left behind. The fix is to point every access at the member that holds that data today. It is not to put the old names back as aliases in each owner. Aliases would leave two names for one field across many classes, and the other callers are moving over as well.

Most of the mapping is a plain rename. Opponent info becomes `opponentBattleData.userSimple` or `opponentInfo.userSimple`. The playback data becomes `CACHE_ArenaInstancePlayBackData` or `CACHE_LootInstancePlayBackData`. The manager is `PowerRankManager.Instance`, the shop is `ShopFrame.Instance`, and frame routing uses `s_fristID` and `s_secondID`. Some mappings need more care because the new names do not say what the old ones said. The lock star count now comes from `instanceConf.diffCount`. Instance and raid hero experience come from `instanceConf.heroExp` and `raidInstanceConf.heroExp`. The read-only view flag becomes `isTrial` and the level cap becomes `maxHero`. The artifact frame's from-hero flag becomes `RichMode`. The pbload arguments to `GetViewHeroListByArmyData` become `HeroStar` and `artifactList`. It is unclear why those names fit, so I should confirm that each holds what the wrapper expects before relying on it. Reading the wrong field would still build but show the wrong stars or heroes.

`ProgressBarView.SetProgressWithAnimation` now needs a third argument, and I plan to pass 0. I still need to check what that parameter controls, so that the hero bar animates as it did. The logic around all these reads stays as it is. The reward list is still walked three entries at a time, only reading ids at 0, 3, 6 and so on. The star slots still start at 1 when the lock count is 2. The shared hero lists are still cleared before being refilled. The view flag is still set before `GUIFrameMgr.Active` opens HeroToBattle, and both hero buttons still route to 201 or to 212 depending on `m_warrior`.

Other callers need the same update. The battle report wrapper moves to `Type`, the army data strings and the `attackedUser*` and `defenseUser*` fields. The army layout handler moves to `HeroToBattleFrame.strThis`. Battle3DState switches to `user`, `missionID` and the scenario `m_config`. Anything else still using the old names will surface as a build error, so a full build is the first check.

Beyond the build, I want tests on behavior. Arena and loot results should show the right opponent name, icon, both power values and the level passed into the hero view. With `diffCount` 1 and three stars, slots 0 to 2 should light. With `diffCount` 2 and one star, only slot 1 should light. An empty reward list should show the no-reward hint, and an artifact fragment at a multiple-of-three index should be detected. Opening the opponent's heroes should land in read-only view, and the equipment, artifact and hero buttons should route to 216, 45, 201 or 212 with the right tab.